Annual vacation entitlement is unreliable when an employee has no SecurityUser row, because there is then no contract to read. The vacation annual and vacation details figures should fall back to the year-end month, as they do for a contract ending in another year.

GetVacationAnnual and GetVacationDetails work out the accrual month from the employee's contract, and the contract is looked up through GetContractByEmpCode. That lookup can return null when no SecurityUser row matches the employee. The callers seem to treat the contract as always present, so a missing user row probably ends in a null dereference or a swallowed error rather than a sensible entitlement. Now that errors elsewhere are being rethrown instead of hidden, I want the no-contract case handled on purpose. The handling should match the existing fallback: with no contract, use the year-end month, exactly as for a contract that expires in a later year.

For tests, I'm extending the two existing scenarios rather than writing new fixtures. In the annual test, RemoveDecimalPointVacation is already "True" and the figure is 12. I delete every SecurityUser row and assert PAnnual stays 12. In the details test, after the contract is moved to the next year, I assert 12 once with the user present. Then I delete SecurityUser and assert 12 again, so both paths give the same year-end result.